When an upload fails partway through, the sync still reports success. The error message box appears, but the status line claims records were uploaded, and the "uploaded X of Y" count includes a row whose remote save actually failed. The database context opened for the run is also never released. A failed run should report failure, the count should reflect only rows really saved on the server, and the context should be released after every run.

Both sync methods in this class await UploadData(), discard its return value, and decide success by checking countSuc > 0. Inside the upload loop, countSuc is incremented before Ods1ContextTo.SaveChangesAsync() runs. If that save throws, the counter has already gone up. UploadData's catch shows the exception message and returns 0, but the caller never looks at that 0, so it sees countSuc > 0 and returns true with an inflated count. The comment in that catch even says countSuc alone decides the result, which is the problem. I'll make the caller branch on UploadData's return value and move countSuc++ after the save, so only rows that actually saved are counted. I still need to confirm that UploadData returns a positive value on a successful run, and that the non-positive path probably falls through to the false return.

Ods1Context is never disposed. A finally block covers every exit, including the early "no record" return and a rethrow. I should check that nothing reuses Ods1Context after a sync call. The other sync classes share this pattern, so they need the same treatment. A test should force a save failure mid-loop and assert the run returns false and countSuc equals the number of rows saved before the failure.